When I copy rows from a list or grid to the clipboard, every slash and minus sign disappears from the cell text. A reference like "CN/2017/7" pastes as "CN20177" and an amount of "-236" pastes as "236", so the pasted numbers and references are wrong. Copying from the paired two-grid view with only some rows selected also pastes every row, not just the selected ones. Copied text should keep each cell's value exactly as displayed, and a partial copy should carry only the selected rows. Also, the workbook opened by the Excel export should actually be visible.

Every clipboard path here builds a tab-separated line per row by concatenating each visible column's text (columns with a Width of 0 are skipped) and cleaning it with a chain of Replace calls. That chain removes Environment.NewLine, "/", "\t" and "-". The same expression is repeated across the ListView copy, the single-grid copies, the two-grid copy and the catch fallbacks used when formatting a cell fails. So any date-like reference, document number with slashes, or negative amount loses meaning on its way to the clipboard.

Only two of those replacements have a reason to exist. A tab inside a cell would shift every later column, since tab is the separator, and an embedded newline would split one row across two pasted lines. Slashes and hyphens break nothing in tab-separated text. I'll drop just the "/" and "-" replacements everywhere the chain appears and keep the newline and tab stripping. I could pull the cleaning into one helper to avoid the repetition, but I'm keeping the edit to the character set so the branches that format values on their own stay as they are. What matters is that no copy path still has the old chain, including the catch blocks.

The two-grid copy has a second problem in the branch that copies only part of the grid. It loops over lvv.Rows, which means every row, and keeps its own _rowIndex counter to pick the matching row in lvv1. The result is the whole grid no matter what is selected. I'll loop over lvv.SelectedRows and use lvt.Index to find the partner row in lvv1. That also removes the hand-kept counter, which only lined up because the loop walked every row in order. With a selection, the loop position and the row index differ, so Index is the correct key.

There are edge cases. The partner lookup still assumes lvv1 has at least as many rows as lvv and keeps them in the same order. A shorter right grid would throw, as the old code would have. SelectedRows may not come back in display order; I believe DataGridView often lists them newest first. A multi-row selection could therefore paste in an unexpected order, and I need to check that. With nothing selected, the branch yields no lines, which fits "copy the selection". The minus sign also matters in the branches that catch formatting exceptions, because the fallback there is the raw text.

Separately, the Excel export sets oApp.Interactive to true after a message telling the user to close the workbook to continue, but never sets oApp.Visible. The user may be asked to close a window they can't see. I'll set Visible to true right after Interactive. Because the message box comes first, Excel only appears once the user dismisses it. That ordering doesn't change here, but it should be looked at.

Tests should pin down both behaviours. Copying a ListView row holding "CN/2017/7", "-236" and "1" must end with those values, tab-separated with a trailing tab, unchanged. For the two grids, with three rows each and only the middle row of the left grid selected, copying without the all-rows option must produce exactly one line pairing "B" with "236". That checks both the selection filter and the index-based pairing. The existing test that copies both grids in full should still pass.